The box-placement helper in the busduct updaters stores the computed box location in a variable called `vector1`. The name says nothing about what the value is, and the same kind of vague naming turns up across the busduct code. The variable should have a name that says what it holds, so the placement logic is easier to read and review. Behaviour must not change.

The method picks where to place a box along a segment. It branches on `boxPositions.Count`. With one box it offsets `pointStart` by `increaseDistance500`. With two or three boxes it tries that offset first. Whenever `CheckDistanceToPosition` reports a clash, it moves on to `increaseDistance1500` and, with three boxes, then to `increaseDistance2500`. With more than three boxes it throws the existing Russian-language ArgumentException. The result lives in a local called `vector1`, but it is a point, not a direction vector. That misleads readers, because the method also handles real vectors (`vector` and the scaled increase distances). I'll rename it to `boxPoint`, which reads correctly in the assignments, in the distance checks and in the return.

I'm doing a plain rename and not restructuring the switch. Cases 2 and 3 do look like a loop over candidate offsets, but folding them together would change the shape of the control flow. That is more than this readability pass should carry. I'm also leaving the literal multipliers and the exception text alone.

The companion cleanups elsewhere are also just names: `pointStart1`/`pointEnd1` and `t` in the updater, the `PrimaryStartPoint`/`primaryStartPoint` pair that differ only by case, `_isback`, and the misspelled `origialSecondDuctStartPoint`. The two temporaries that were assigned to `_isEdge` and then used once get inlined, with the same result.

The renamed local is private to the method, so no callers need updating. A test would check that the returned point is unchanged for one, two and three existing positions, including the clash cases, and that four or more positions still throw.